The Save method for surface dressing types still uses local names copied from an unrelated entity: tNewBesetFindType, tOldBesetFindType, tBesetFindTypeQuery and the loop variable tbft. Someone reading or debugging this method is led to think it deals with "beset find types" when it only ever touches TSurfaceDressingType rows. Other entity wrappers have the same leftover names. The locals should be named after the entity they actually hold, so the method reads correctly. The insert and update behaviour must stay exactly as it is, since this is a readability fix only.

Save has two branches. When Token is not positive it builds a new TSurfaceDressingType from the held row, sets DateModified, calls InsertOnSubmit on SurfaceDressingTypeTable and SubmitChanges, then adopts the new object so Token returns the generated key. Otherwise it queries SurfaceDressingTypeTable by SurfaceDressingTypePK equal to Token and keeps the last row the loop sees. If a row matched, it copies the held values in through Copy and stamps DateModified. It submits, and it adopts the tracked row only if one was found. The logic is sound. Only the names are wrong: every local but the loop variable tbft says BesetFindType, which probably came from copying one entity's Save into another's.

I am renaming only. tNewBesetFindType becomes tNewSurfaceDressingType, tOldBesetFindType becomes tOldSurfaceDressingType, tBesetFindTypeQuery becomes tSurfaceDressingTypeQuery, and the loop variable becomes tRow. I considered a shared generic helper, because these Save bodies are nearly identical across entities. That would change structure and risk behaviour in a change meant to be mechanical, so I leave it for later. I also leave the null check on the query and the foreach-to-last-row pattern as they are, even though both look odd, so the behaviour stays unchanged.

The same leftover names sit in the Save methods of the stock location and surface condition wrappers, and those get the matching rename. In the vehicle checklist wrapper, ttperson becomes tSave, including inside a comment that mentions it. It is worth searching the project for any remaining BesetFindType or ttperson to catch other copies. Comments that name a variable have to be updated with it, or they will point at names that no longer exist.

A test should show that the behaviour did not move. Saving a new surface dressing type should return a positive key and set DateModified. Saving an existing one should update the stored row. Saving with a token that matches no row should keep the held object and return the same token. Since this is a pure rename, a clean compile is the main check that nothing was missed.